When you drive the game through its stdin commands, a "dump" prints the active objects and their label texts, and then nothing marks where it ends. A script or test reading the output stream cannot tell when a dump is complete, or separate one dump from the next. Dump output needs a clear end marker.

Right now the "dump" case writes Dump() with Console.Write and then breaks. The output is a list of active objects and label texts whose length varies, and the frame loop keeps running between commands. Anyone reading stdout asynchronously therefore sees dumps run into each other with no boundary. A test that repeatedly sends "dump" and looks at the latest screen needs a fixed line it can search for. It can take everything between the last two markers, and it can ignore a dump that is only partly written.

The simplest fix is a constant line, "(end of dump)", written right after Dump(). That text is unlikely to appear in a label. Putting a marker at the start instead would not show when the dump has finished. The header comment describing the commands should mention the new line so that script writers rely on it. A test should check that each dump ends with exactly that line. It should also check that a reader splitting on the marker gets whole screens, such as when waiting for the lobby after login.